The swipe script still needs the Boo runtime helper library, but only to build two kinds of log message, and it wraps its rotation numbers in needless casts. The project should compile and run without that library, and the script should read as ordinary C#. Behaviour must stay the same: the player still turns the same way and by the same amount on a left or right swipe and during the timed follow-on turn, and the log lines keep their current text.

Today the Update logic in `swipe` counts `time1` upward. While it is below `starttime` or `righttime`, it rotates `player` about Y by `swr` or `-swr` times `Time.deltaTime` and logs the elapsed time. A touch whose horizontal travel `fp.x - lp.x` is more than 80 or less than -80 turns the player by `speed` or `-speed`, sets one window to 5, clears the other, and resets `time1`. The only reason for `using Boo.Lang.Runtime` is `RuntimeServices.op_Addition`, used to join a string literal and a number for `Debug.Log`. The `(float)` casts around `swr`, `-swr`, `speed` and `-speed` add nothing.

I will use plain string concatenation and take out the casts. If those fields are floats, the casts do nothing. If they turn out to be ints, multiplying by `Time.deltaTime` already promotes the result to float. Either way each rotation value stays the same. A number concatenated onto a string in C# goes through its `ToString`, and that is probably what the helper did too, so the log text should not change. I will check the output once.

Other scripts use the same runtime for coercion. `mainmenucar`, for example, moves to direct casts and drops the import. Each file has to lose its last use before the assembly reference can go. A test should confirm that the project builds without that reference, that swipes past the ±80 threshold still turn the player and open a 5-second window, and that the log messages read as they do now.